Copying a file with this copy operation can fail on the read side. The source is opened without system buffering, and that mode requires a sector-aligned memory buffer. The managed 4 MB chunk buffer does not guarantee that alignment, so reads can be rejected. The copy should read the source reliably in its usual chunks, with progress reporting and cancellation working as before.

The source handle comes from CreateFile with GenericRead, Read sharing, OpenAlways and EFileAttributes.NoBuffering. The comment beside it assumes unbuffered I/O only needs whole-sector sizes, and the 4 MB buffer satisfies that. Unbuffered reads also need the memory buffer itself to be sector-aligned. A managed array gives no such guarantee, and the GC may place it anywhere, so the read can fail with an invalid-parameter error depending on where the array lands. The file offset and the last partial chunk also raise alignment concerns.

I could keep NoBuffering and allocate aligned native memory, for example VirtualAlloc or pinned, over-allocated memory that I offset myself. That means manual lifetime management and copying into managed space, and the cache bypass isn't worth it for a simple copy. So I switch the attribute to EFileAttributes.Normal and go through the system cache. I keep OpenAlways, the access and the share mode as they are.

The comment and the file header both mention unbuffered reads and need rewording. A test should copy a file whose length is not a multiple of the chunk size, plus one larger than 4 MB. It should check that the bytes match, that ProgressEvent fires once per chunk, and that Cancel still raises TerminatedByUserException with the target deleted.